Two problems in the exception logger. Clicking Quit on the error popup does not close the application. Logging an exception whose Data dictionary has a string key that is not a valid XML name, such as one containing a space, fails while building the XML. Quit should exit, and such keys should be logged.

The logging method writes the entry and then, when a popup is wanted (debugger attached with showPopupToDeveloper, or showPopupToUser), shows a ThreadExceptionDialog. It calls Application.Exit only when ShowDialog returns DialogResult.OK. As far as I know, that dialog's Quit button returns Abort, and Continue is what closes it otherwise. So the exit branch is probably never taken. I'll compare against Abort and add a comment saying why, so nobody "fixes" it back to OK. I should still confirm the button results once by hand.

For the Data section, each string key becomes an XElement name directly. XName rejects names with spaces or leading digits, and that throws inside the error logger itself. I'd rather encode the key with XmlConvert.EncodeLocalName than drop or rename such keys. Encoding keeps the data and can be reversed by decoding. Keys that are already valid names should come through unchanged. A test should log an exception with a "my key" entry, check that no exception is thrown, and check that the element name decodes back to the key.